Two partner-request customer lookups in MetierClient each carry their own copy of the "is this member number live, not quarantined" query inside GetNoMembre. Keep one shared check so both lookups behave identically and stay in step when the rule changes.

Today GetNoMembre, when NoMembre is set, runs its own SQLReader query against membre with quarantaine = 0 and returns the number only if a row comes back, else null. The other partner lookup in MetierClient has the very same block. Only the fallback differs. This one goes through cachemembre by prefix and cle, joined to membre on no_membre, and the other matches membre.ident. Keeping two identical copies invites drift, for example one gaining an extra condition the other lacks.

I will lift the number check into a private static helper on MetierClient, next to the nested request types. Each GetNoMembre then returns its result directly when NoMembre has a value. The RefExt fallbacks differ, so they stay where they are. Behaviour must not change. A quarantined or unknown number still yields null and does not fall through to the RefExt lookup. A test should pin exactly that, plus a live number returning itself.